The `Deployment` class is hard to read because its locals have generic names like `service`, `service2`, `num` and `flag`. In the two column-shifting loops, `num` actually holds how far a unit moves sideways. In `Pack` and `Unpack`, `flag` records whether a deployment area exists, and `num` holds counts read from the stream. The request is to rename these locals so each name says what it holds. The class should behave exactly as before, including the serialized format, and the comments that refer to these variables should match the new names.

Today the constructor fetches `IGameService` into a local called `service`. It asserts that the service and its `Game` are non-null. It then resolves `IPathfindingService` and `IGameEntityRepositoryService` from `service.Game.Services`. In `Unpack`, the same kind of lookup uses `service` and `service2`, and `service2` is the `IWorldPositionningService`. A reader has to trace each cast to learn which service a name refers to. I'll call them `gameService` and `worldPositionningService` after their interfaces. That keeps the existing spelling of `Positionning` so the local matches the type name.

The two shifting loops are the real reason for this work. In both, a row is scanned by column and `num` starts at 0 for each row. It becomes 1 when an empty cell is met, and goes back to 0 when a unit is missing from the repository or `FindPath` returns null. The target cell is built as `j - num` in the first loop and `j + num` in the second, which walks from `MaxColumn` down to `MinColumn`. So `num` is a column offset, and the existing comments already describe it that way. I'll name it `columnShift`. I'm not using something like `gapFound`, because the value is used arithmetically and stays an int. I'll also update both comments that spell out `num` ("num is 1 only right after an empty cell…" and "with num 0 the target is its own cell"), or they'll point at a name that no longer exists.

In `Pack`, `flag` is `this.DeploymentArea != null`. It is written as a boolean and then gates writing the center row, center column and the rest. `Unpack` reads the same boolean back. Both will become `hasDeploymentArea`, so the writer and reader visibly match. Only names change. The `writer.Write` and `reader.Read*` calls stay the same in order and type, so the binary layout is unaffected.

In `Unpack`, `num` is reused for two counts: unit deployments first, then reinforcement points. Each is checked for a negative value, which throws `InvalidDataException` with its own message, and then drives a loop. I considered giving the two counts separate names. I'll keep a single reused `count` instead. The reuse already exists, each block is self-contained, and the exception messages already tell the two apart. Splitting them would be a small structural change on top of a pure rename.

Other names that already read well stay as they are. That includes `row`, `column`, `worldPosition`, `unitDeployments`, `reinforcementPoints` and the loop indices `i` and `j`. All the renamed identifiers are method locals, so nothing outside this class depends on them. No callers need a look. I just have to make sure every use within each method is renamed so none compiles against a stale name. I'll recheck the second `count` assignment and both loop bounds in particular.

Behavior must not change, so the useful tests are regression checks. A `Pack`/`Unpack` round trip should preserve the deployment area, the unit deployments and the reinforcement points. Round trips both with and without a `DeploymentArea` pin down the boolean gate. A stream carrying a negative count should still raise the same `InvalidDataException` messages. For the shifting routines, a row with a gap should still move the unit next to the gap by exactly one column, in the matching direction for each method. A unit whose pathfinding fails should still block the units behind it from shifting.